The shared types and helpers that the formula-function classes build on are being renamed across the project. This covers the function base class, the constructor parameter types, the evaluation entry point, the argument-reading call, the integer-argument helper, the binding-frame element type and the push/pop calls on the binding stack. The class that builds an array by calling a lambda once per cell still refers to the old names, so it no longer compiles against the rest of the core. It needs to follow the new names and keep behaving exactly as it does now.

Today YieldReturn derives from FormatChunk and overrides SendPhone. It first reads the lambda through FullLine and returns #VALUE! if the result is not a DropTarget. It then reads the column count and the row count. Each count defaults to 1 when it comes back as a ValueParser, and an error value is returned unchanged. Any other value goes through CountComparer.StatusMessage4 to become an integer. A count of zero or less gives #VALUE!. For each cell it builds a two-element PluginFixture frame holding the 1-based row and column. It pushes that frame with EventStream.MergeEnd, evaluates the lambda with SetKeyColumns, and pops the frame in a finally block with ToGdkRectangle.

The need is a project-wide rename rather than a logic fault. The sibling functions, SomeEndpoint, SpriteWriter and Sequential, are all moving to the new vocabulary. The base class becomes SpecialMessage and the constructor takes TracedNode and AuthorityFake. The override is AddSubscriber, taking JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. FullLine becomes OffsetPolygons and the helper class becomes IsTypeFunction, with StatusMessage4 turning into SpecTestSub. PluginFixture becomes GetCommand, EventStream becomes VersionField, and MergeEnd and ToGdkRectangle become NullSafeTrim and GetSessionID. Evaluating the lambda, SetKeyColumns, becomes ResolvePrefix. Once the base class changes, this file's override and constructor signatures stop matching, so it has to move in the same step.

I am doing a mechanical, one-to-one substitution and leaving the control flow alone. I could tidy things while here, for example folding the two near-identical dimension-reading blocks into one helper. But mixing that into a rename makes the change harder to review, and it risks shifting the order in which arguments are popped. That order matters: lambda first, then columns, then rows. I keep the try/finally around each evaluation exactly as it is, so the frame is popped even if the lambda throws. That guarantee matters more than anything cosmetic.

The edge cases to preserve are these. An omitted dimension falls back to 1. An error in a dimension argument is returned as is. A conversion failure returns the error produced by the helper. A non-positive count gives #VALUE!. A non-lambda first argument also gives #VALUE!. Each cell gets its own frame, and row and column are passed as i + 1 and j + 1. Other users of the old names still need a look, probably through a build of the whole core. One thing I noticed in passing: Sequential's argument-count checks are moving from HomePath to SelectedFont. I don't know whether this class's base relies on either name, so it is worth checking that nothing here depends on that property.

Tests should pin down unchanged behaviour. A 2-by-3 call whose lambda returns something built from row and column should give the expected grid, which shows the 1-based ordering. Omitting both dimensions should give a single cell. Zero or negative rows or columns should give #VALUE!, as should a non-lambda first argument. An error passed as a dimension should come back unchanged. A lambda that throws should leave the binding stack as deep as it was before the call.